The card layout and rotation code is cluttered with redundant explicit float casts and vector conversions, which makes simple arithmetic hard to read. It should read cleanly, with the same positions, bounds, scales and rotations produced as before.

In CardManager.Init, levelPositionMax casts (2 * countX - 1) to float before multiplying it by cardSize.x. The other operand is already a float, so C# promotes the int on its own. The cast adds noise and changes nothing. The same pattern shows up in Game, Block and Card: int multipliers times vector components, and explicit (Vector3) casts where Unity's implicit Vector2-to-Vector3 conversion already applies. There is also a Vector3 built and assigned to the Vector2 `rotated`, and I'll construct that as a Vector2 directly.

The one trap is integer division. Casts such as (float)i / countX, and the leading (float)countX in the aspect calculation, must stay, or the result truncates. I only drop casts where a float operand is already present in the same multiplication or division. The products involve small ints, so the results stay identical. A test should pin levelPositionMax, the card places and the UV fractions for a non-square grid, for example countX 3 and countY 2.